Sleep checks on pets use the bare number 5 for the sleeping state, in the pet data controller and in the pet reloader. Readers have to know that 5 means "sleeping", and the comments say "state 5". Sleep checks and their comments should name the sleeping state, with behaviour unchanged.

Right now IsSleeping and GetCurrentEnergyBonus call HasState(5). The pet reloader calls HasState(5) and AddState(5) when replaying energy drain, and its comments speak of "state 5" and "AddState(5)". Nothing at these call sites says what 5 means, so anyone reading the energy logic has to go look it up. I will use the named PetState.Sleeping value in every sleep check. I will also reword the reloader comments so they say the pet falls asleep. Only the meaning gets a name; the arithmetic stays as it is: +2 while sleeping, -1 while awake, and a further -1 for state 0.

I am leaving HasState(0) in GetCurrentEnergyBonus as it is. Its comment says "illness 0", and I don't want to guess which named state that maps to within this change. Giving it a name can come later. The risk is the mapping itself. PetState.Sleeping has to resolve to 5, or every sleep check and the replay math quietly change. It is probably worth adding a test that sets a pet asleep and checks that IsSleeping returns true and GetCurrentEnergyBonus returns 2. The test should also check that the reloader's fall-asleep path gives the same energy as before.